During normal playback the video position slider's value-changed handler treats each timer-driven position update as a user seek. The player seeks to where it already is, which can make playback stutter. Only real user slider changes should seek.

Currently the playback timer, when the user isn't dragging, assigns VideoPositionSlider.Value from VideoElement.Position.TotalMilliseconds. That fires the slider's value-changed handler. The handler updates VideoPositionText and then only bails out if _isDraggingVideoSlider is true. So every tick falls through to the seek path and seeks to the current position. That is redundant and probably causes hiccups. The handler cannot tell a programmatic update from a user one. I'll add a private flag, _isUpdatingSliderFromPlayback, set true just around that assignment, and make the handler return early when either flag is set. The text update stays above the check, so the position label still follows playback. Detaching and reattaching the event handler would also work, but it is noisier. A flag matches the existing _isDraggingVideoSlider pattern.

The flag is set and cleared synchronously around one assignment. No try/finally seems needed unless the setter can throw, which it probably doesn't. A test should pin down that a timer-driven value change causes no seek, while a user click or keyboard change on the slider still seeks.